Telvonia itinerary history sometimes signs a group with a 12-hour time, such as 0627P/15MAR for 6:27 PM, rather than the usual UTC form like 0700Z/16MAR. Such a group should be read with its correct time, here 18:27, and the groups that follow it should still be read. Otherwise the booking's history is wrong or incomplete.

The history reader probably handles only the Z-suffixed UTC signature. When a signature line ends in a P (and probably an A) form, it seems to misread the time or fail on that group, and the records after it go missing. The test pins down both parts. It builds a PNRViewRS whose history has two REM groups, signed "0627P/15MAR" and "0700Z/16MAR". It runs it through On_TEST_GetItineraryHistoryAsync and expects record times of day of 18:27 and then 07:00, in that order. A single assertion on that sequence catches a wrong hour as well as a dropped second record.

In the parser, I want the time token to accept a 12-hour suffix alongside Z rather than add a separate code path. P adds twelve hours, except at 12. A maps 12 to 0. For now I treat these times as the same clock the Z path feeds into RecordTimeUtc, since the test asserts RecordTimeUtc. If the parser throws on a bad signature, it should skip or tolerate that group and not abort the remaining groups. I still need to check the A suffix and the 12 o'clock edge cases by hand.